When the north arrow has unequal X and Y scale and a non-zero rotation, the preview draws it skewed instead of as a stretched arrow that is then turned. The arrow should be stretched along its own axes and then rotated and placed, so the preview matches what the user set.

The preview rebuild resets `transformation` to identity and builds a Z rotation from `northArrowProperties.Rotation` in `matrix5`, which is probably post-concatenated just before. It then builds a scale from `Scale.x` and `Scale.y` in `matrix6` and post-concatenates that as well, before `PostTranslate` moves the result to `Position`. So the scale acts on the already rotated arrow, along the world axes. With equal scales this does nothing visible. With unequal scales and any rotation that is not a multiple of 90 degrees it shears the shape, which is the skew users see. The doc and inline comments even describe this rotate-then-scale order, and the inline comment wrongly claims that swapping the order would cause the skew.

The fix is to pre-concatenate the scale instead, so it applies first in the arrow's own axes, with rotation and translation after it. Reordering every call would also work, but switching `matrix6` to `PreConcat` is the smallest change and keeps the translation last. Both comments need rewording to describe the new order.

A test should check that, with scale (2,1) and a 45-degree rotation, the arrow's local X axis maps to a vector of length 2 along 45 degrees and its local Y axis stays orthogonal to it, meaning no shear. Equal scales and zero rotation should give the same result as before. Whatever renders the final arrow outside the preview probably needs the same order, and I still need to check it.